The process affinity editor always shows exactly eight processor entries, because only the low byte of the affinity mask is read. Machines with fewer processors get entries that don't exist, and machines with more lose the rest. The list should have one entry per logical processor, and saving it should give the matching mask for processors past the first few.

Today GetProcessorAffinityArray casts the mask to a byte before building the BitArray. That always yields eight bits, least significant first, so anything above bit 7 is dropped and small machines see phantom processors. I'll build the BitArray from the full int and keep only as many bits as Globals.LogicalProcessorCount. I still need to check how that value is filled in. For 5 on a four-processor machine the result should be [1,0,1,0]. The parameter stays an int, so at most 32 bits are available; machines beyond that still need a look.

The reverse path, SetProcessorAffinity, adds 2^i into an int. Once the list can be longer than eight entries, high indices risk overflowing the cast and the accumulator. So I'll switch both to long before passing the value to new IntPtr. In a 32-bit process, IntPtr may reject a value outside int range, so that case probably deserves a check too. Tests should pin down the array length matching the processor count, bit order, and a round trip from mask to array and back for high bits.